Some code comments in the login form setup of CompactModuleManager start with internal ticket numbers (#18979, #20015). Outside the tracker those numbers mean nothing and only add noise. The comments should keep their explanation and drop the references, with no change in behaviour.

The constructor calls InitializeComponent and then sets up the field panels with CompactUtilities.Utility.InitFieldPanel. It has two comments with ticket prefixes. The first warns against calling base.Load() because another form already calls this one. The second explains that the StackLayout goes into the Grid rather than the individual controls. The warnings are worth keeping, since they stop a later reader from "fixing" either pattern. The ticket prefixes are what I want gone. I considered rewriting the comments to be fuller, but the text is already clear, so I only strip the "#NNNNN:" prefix and keep the wording.

Only comments change, so there is nothing to test beyond checking that the project still builds. The same kind of ticket references probably appear in other files too, and those need a look so the cleanup is consistent. In each case I should keep the explanation and drop the number, rather than deleting the whole comment.